When the licence window opens for an installed program, it shows what is on record but does not try to extend that program's licences. Opening it should also trigger that extension for this one program, so the grid reflects current data.

The window's constructor now calls ListaBazWapro.licencja_aktywna for _program first. The comment says this must run before the grid is filled, because the grid reads the shared licence list that call checks and may update. Only after that come labelWersjaSQL and the grid, which keeps only rows for this program code and version with an expiry year of 2015 or later. Nothing in the window asks for an extension. I'll call ListaLicencjiPrzedluz.przedluzLicencje right after the activity check, still before the grid is filled. I'll pass a new XPCollection of RALSAVEL_PROGRAMY_ZAINSTALOWANE in _program.Session, filtered with "ID = " plus _program.ID. That limits the attempt to the program the window was opened for, not every installed program, and keeps it in the program's own session.

The edge case I care about is a program whose registered database holds no licence. The extension attempt must then send nothing and renew nothing. The test opens the window that way and checks several things. The database is still listed in ListaBazWapro.bazy. The grid has zero rows and labelControl1 is hidden. Every grid column names a property of ListaLicencjiPrzedluz.Licencja. ListaLicencjiPrzedluz.Licencje is empty. No "przedłużania" entry appears in RALSAVEL_UPDATE_LOG.